GetParameterValue stores the parameter's text in a local called idDOR, a name that says nothing about what it holds and makes the number-format handling hard to follow. Give it a descriptive name, with no change in what the method returns.

In GetParameterValue, the local idDOR holds the value text. In the non-special branch it goes through ParameterEditing.ExtractValue. If its last comma comes after its last dot, as in de or fr formats, all dots are dropped and the comma becomes a dot. The result is then returned as strRet. The logic is fine, but idDOR is unclear and misleads readers. I rename it valueText everywhere in the method, including its declaration, and touch nothing else. This is the same kind of cleanup as renaming the vague temp1 and tmp1 locals in the search helper to displayName and nameParts. I don't restructure the separator handling, because a pure rename is easy to review and can't change results.

I still need to confirm that no other line of the method uses the old name, so the build catches nothing missed. An existing or new test should pin down that behaviour is the same. "1.234,5" should still come back as "1234.5", and a value whose last separator is a dot should pass through unchanged.